The menu start-up code in MenuScript is harder to read than it should be. InitMenu signals "no active player, open name entry" by returning UKUPAN_BROJ_REDOVA_U_MENIJU. That constant's name suggests a count of menu rows, not a state code, and the doc comment has to explain that it equals 10. Start then compares against the same misleading name. A throwaway local in the fullscreen branch and a position expression that multiplies by zero add more noise. I want this start-up code to say plainly what it does, with menu behaviour left exactly as it is.

InitMenu returns 1 when an active player exists. Otherwise it opens name entry and returns UKUPAN_BROJ_REDOVA_U_MENIJU, which its summary says is 10. Start stores the result in stanjeIgreMenu and calls AddPlayerAktiviraj when it equals that same constant. So the constant is being borrowed as a state code because its value happens to be right, and the name describes the number of menu rows. A reader has to look up the value to understand the branch. I'll use the literal 10 in both the return and the comparison so the pair matches the doc comment, and I'll cut the constant's name out of the summary. The value stays 10 on both sides, so Start still routes to AddPlayerAktiviraj the same way. I considered a named state constant instead, but the existing state value 1 is already a bare literal, so 10 keeps the two consistent. Anything else that compares stanjeIgreMenu against the row-count constant needs a look, and so does whether the constant is still used for its real meaning.

Two smaller cleanups belong with this. In the fullscreen branch, screenResolutionWidth only forwards Screen.currentResolution.width into Screen.SetResolution, so I'll pass the width directly. The height and fullscreen arguments stay unchanged. For ispisTekstaImeAktivnogIgraca, the x is 0 * MAX_SIRINA_SLOVA_ZA_ISPIS_AKTIVNOG_IGRACA, which is always 0. Writing 0 makes that obvious, and the comment then only needs to note that the y of 320 matches GLAVNI_MENI_POZICIJA_Y_POZADINA_ZA_HI_PLAYER. None of this changes which panels are built or activated.

Tests should pin the behaviour down on both paths. With no active player, InitMenu returns 10 and Start calls AddPlayerAktiviraj. With an active player, it returns 1 and AddPlayerAktiviraj is not called. The player-name text sits at local position (0, 320, 1). In fullscreen, SetResolution gets the current resolution's width and height.